The game tests and the Play driver each keep their own copy of the logic that looks up world objects by name prefix. Tests also have to qualify every scene and run call with the Play class. Both sides should share one way of finding objects by name, so the lookup cannot drift between them, and the tests should read more tersely.

Right now Play.Run builds its status line with a local helper, count, which counts objects in Engine.world whose name starts with a prefix. GameTests has a private static Named that does the same filter but returns an array. The filtering is duplicated, and the two copies could quietly diverge. I'll move Named into Play as a public static method, the only new name here. Run will then report stones and clouds by taking the Length of Named's result instead of using the local counter. That allocates an array, but Run is a test and driver path, so the cost doesn't matter.

On the test side I'll drop the private Named and add a `using static Play`. That lets the tests call Named, Scene and Run without the Play prefix. The constructor still assigns Scene to Engine.loadScene and calls Scene(0). I should check that no GameTests member shadows these names. The existing tests already cover Named through the GameManager, player and cloud lookups and will exercise the shared version. The Run output string keeps its format, so anything that reads it should still match.